Two battle bugs for the player side. First, when several party members take part in one attack, the leader skill seems to take effect once per attacking member rather than once for the attack, so its bonus stacks. Second, grid cells holding an energy are treated as blocking, unlike real debris. Both should be fixed: the leader skill should apply once per attack, and energy cells should always be passable.

In CallAttack I check the leader skill's trait for every attack so its effects reach that attack's bullets. The member index I pass to m_TraitManager.Check is status.m_No, the member who fired. The leader skill belongs to unitList[0], though, so I think the trait manager sees each member's check as a separate activation, and the effect builds up over the same attack. My guess is that Check treats a repeat from the same member and attack id as nothing new. The cleanest fix is to always pass 0 as the member, since the leader is the one who activates the skill. I keep status.m_AttackId and status.m_AttrEnergyNums as they are. I'll update the summary comment to say why. Before I rely on that, I still need to confirm how Check dedupes by member and attack.

IsDebrisPass asks DebrisPassData(attr) and returns true only when the list is non-null and an active parameter is set. Energy attributes sort below eDebris1, and they probably never have pass data, so they come back as blocked. I'll return true for any attr below eDebris1 before the lookup and leave debris handling unchanged. Tests should cover a multi-member attack applying the leader effect once, energy cells passing, and debris still needing an active pass parameter.